The CAMConvert sources still import namespaces from the old Process.Machining and Process.Project assemblies, including DataModel, TreeNodes, Tags and Interface, plus ToolsLib.Views. These imports either no longer resolve or are not used. The project should build cleanly against its current dependencies, without stale or dangling using directives.

This file opens with using directives for DRAVEVIO.Robotics.Process.Machining.DataModel, ToolsLib.Views and three Process.Project namespaces (TreeNodes, Tags, Interface). Nothing else in the file's header needs them. The wider cleanup across the project removes the same kinds of references. Investor is now aliased to the CAMConvert namespace instead of Process.Project.TreeNodes, and sub-namespaces like AppFx, InstructionHandlers and MachineLibrary are dropped. So these imports are probably dead, or they point at namespaces that will stop existing once the old references go. The remaining imports for System, System.IO, Resources and the RobotStudio Stations, Forms and Environment namespaces stay as they are.

The risk is that some type in the body still resolves through one of the removed namespaces. I still need to check the body for anything from DataModel, TreeNodes, Tags, Interface or ToolsLib.Views. If something does, I'd rather point it at the CAMConvert-local type, as was done for Investor, than keep the import. The real test is a clean compile of the project with no unresolved type errors. The existing behaviour tests should also pass unchanged.